When a letter field's date can't be parsed, the start-date value shows today's date instead of being empty. A date-range text with no dash makes reading the end date throw. Missing or malformed dates should read as empty, so letters don't show invented dates or crash.

The start-date getter parses `StringValue` only for `DateFormatting` fields, or the part before the dash for `DateRangeText`. For any other field type, or a value that won't parse, it falls back to `DateTime.Now`. That makes an absent date indistinguishable from a real one dated today. Returning `null` instead says honestly that there is no date. The property type probably already allows `null`, but I should confirm the declaration compiles. I also need to check callers that may rely on always getting a value.

The end-date getter indexes `Split('-')[1]`. A range string without a dash yields a one-element array, so it throws `IndexOutOfRangeException`, as the existing comment admits. Switching to `ElementAtOrDefault(1)` gives `null`. `TryParse` then fails, and the getter returns `default`. I'm keeping the indexing approach rather than restructuring the parse. `ElementAtOrDefault` needs `System.Linq` in scope, so I should verify that. The comment needs updating to match the new behaviour.

Tests should pin down three cases. The start getter returns `null` for an unparsable value and for a non-date field type. The end getter returns `default` for a dash-less range. Both still parse a well-formed range.